ForceUninstall falls back to a hard-coded 32 when args[1] is missing or not an integer. The project already has a shared value for the upgrade-only version, so this copy can drift from it. The default should always follow that single shared value.

Today ForceUninstall parses args[1] with int.TryParse. If args is null, has one element or fewer, or args[1] is empty or not an integer, it sets upgradeOnly to the literal 32. The doc comment says this matches Constants.advisorUpgradeonlyversion, but nothing enforces that. If someone bumps the constant, the command-line default silently keeps removing installs below the old threshold. I'll assign Constants.advisorUpgradeonlyversion in that fallback branch and reword the summary so it points at the constant, with 32 noted only as its current value. This is the same work going on elsewhere in the project: the log path, registry keys and gadget paths are also moving to Constants.

The parsing condition and the "only installs below it are removed" semantics stay as they are. I should confirm the constant is an int, so the assignment needs no cast. A test should run ForceUninstall with no args, with an empty args[1] and with a non-numeric args[1]. In each case upgradeOnly should equal the constant. An explicit numeric args[1] should still override it.